When a bag panel is requested while another is already showing, the loading cursor still appears and never goes away. Worse, if the bag panel resource fails to load, the cursor is hidden but the screen keeps thinking a bag is showing, so no bag panel can ever be opened again. Bag opening should recover from a load error and show the cursor only for requests that actually load.

Both ShowOpenBagPanel overloads, the string-key one and the BagRewardsInfo one, call UiLoadingCursor.Show(true) before checking mOpenBag and mIsBagShowing. A rejected request therefore turns the cursor on with nothing that will turn it off. The fix is to move the Show(true) call inside the guard, next to where mIsBagShowing is set and ResourceManager.Load is called, so every cursor shown has a load callback that will hide it. In OnOpenBagPanelLoaded, the ERROR branch hides the cursor but leaves mIsBagShowing true. That permanently blocks later requests. It should reset the flag to false so a retry is possible. I'm not clearing anything else there, because mOpenBag is probably only assigned on a successful load, but that still needs a look.

Alongside this, the LockerRoomLogic subscription becomes a -=/+= pair, so it no longer wipes other handlers and doesn't stack duplicates. Tests should check three things: a second request while a bag is showing leaves the cursor state unchanged, a load ERROR clears mIsBagShowing, and the next request after an error starts a new load.